Several map-event outcomes go wrong. When an event closes or starts a battle, a close callback that queues another one, such as a dropped item queuing its pickup sound, either breaks the run or leaves the new callback unrun. Adding a unit reward or healing units by sid fails when the roster has empty (null) slots. An event that damages the battle squad skips the unit after each one it kills. Every queued outcome should run, null roster slots should count as empty, and damage should reach every squad member.

Close callbacks are run in three places: the "close" action, the "startBattle" action and the public Close method. Each one uses onClose.ForEach and then swaps in a new list. The comment in the close branch says a callback added during the run is not run in this pass. But a drop's pickup sound is queued from inside another callback, so it has to run. List.ForEach also probably checks for changes while it runs, so adding to the list can stop the pass with an exception instead of just skipping the new entry. I'll switch all three sites to an index loop that reads onClose.Count on every step. Entries appended during the pass then run in the same pass, and the list is still replaced afterwards. If a callback kept queuing new callbacks forever, the loop would never end. The callbacks we have don't do that, and I'll note the behavior in the comment.

The roster GameData.data.allUnits can hold null slots, not only units with an empty sid. The reward code looks for the first free slot with e.sid, and the heal-by-sid code filters with unit.sid. Both throw on a null entry. Using e?.sid makes string.IsNullOrEmpty count a null slot as free, which is what we want. In the filter, a null slot just doesn't match a real sid.

GetDamage walks GLOBAL.Instance.UnitsForBattle by index. Units it kills are removed from that same list, so whatever unit moves into the freed index is skipped. I could walk backwards or adjust i after a removal. But the removal happens in other code, and I'd have to check exactly when it happens. Walking a copy of the list is simpler and doesn't depend on that: every unit that was in the squad when the damage starts takes its share. The real squad list still loses the dead units.

Tests should cover these cases. A close callback that queues another callback must see both run before the list is cleared. A unit reward into a roster with a null slot must land in the first null slot. A damage outcome that kills two adjacent squad members must damage both and remove both from UnitsForBattle.